The recursive mouse-enter helpers in the shared UI utility class can only be called as static utility calls, which reads awkwardly in new control code such as the diagram editor's panels. They should be callable directly on any Control instance, with existing call sites still working.

AddRecursiveMouseEnterHandler and RemoveRecursiveMouseEnterHandler are public static methods that take the Control as their first parameter. They subscribe or unsubscribe the handler on the control's MouseEnter and then recurse when control.Controls.Count is above zero. Calling them means spelling out the utility class name every time, while most control code would more naturally write control.AddRecursiveMouseEnterHandler(handler).

The smallest fix is to mark the first parameter with this and make them extension methods. That needs the containing class to be static and non-generic, which I should confirm. The bodies and the recursion stay as they are. Existing static-style calls still compile, so no call sites need to change. Callers in other namespaces need a using for Almevan.Shared.UI.Util to see the extension form. A test should check that calling the extension on a parent adds the handler to nested children, and that calling remove detaches it again.